Grids built on GridTemplate, the DropCompanyLabel address blocks and the analysis column chooser are moving to constructors and calls that state their drag-and-drop role explicitly: which kind of record, if any, they hand off, plus a related name and a flag. Parameterless and shorter forms are being dropped, so the quote settings screen must spell these out. None of its grids (payment schedule, price request history, saved builder items) should offer records for dragging. Its four address labels (Bill To, Ship To, End User, Deliver To) should keep behaving as they do today.

Today the quote settings control creates three grid hosts, PaymentTermsCTL, PriceReqCTL and BuilderCTL, with a bare new GridTemplate(). It docks each one into its panel and takes its inner grid. The four address blocks are created with new DropCompanyLabel and a single string naming the context, such as "Quote Bill To" or "Quote Deliver To". After that the code sets the group box caption, CorporateDivisionID and docking, and wires the end-user label to the bill-to and ship-to labels. None of these calls says anything about dragging.

GridTemplate now takes three arguments: something nullable, a string, and a DragRecordType. DropCompanyLabel now takes its context string plus a boolean. The old signatures are going away, so this file will not compile as it stands. The same move shows up elsewhere, for example where frmAnalysisFieldChooser.ChooseColumnsAsync now receives DragRecordType.None and an empty string. Making the arguments required means every caller has to decide its drag role on purpose, instead of silently inheriting a default.

For this screen, none of the grids is meant to be a drag source. The payment schedule, price request history and saved builder items are edited or viewed in place. So I pass null, an empty string and DragRecordType.None to each GridTemplate. That mirrors how the field chooser call is being updated, and it keeps the grids inert. I considered giving the saved builder grid a real record type, but nothing here handles a drop of those items, so that belongs in a separate change. For the labels I pass false alongside the existing context string. My understanding is that the flag opts into extra behaviour, and this screen probably wants what it has now. I still need to check the constructor to confirm that false is the value that preserves today's behaviour, and whether the first GridTemplate argument really accepts null without side effects.

What stays put: the property setup after each constructor. That covers PaymentTermsCTL.GridName, the qSettings back-reference on btLabel, the captions, and the BTLabel/STLabel wiring on eulabel. Only the constructor arguments differ. Other callers of GridTemplate and DropCompanyLabel across the project need the same treatment, and I should search for any remaining parameterless uses.

A test should open the quote settings control and check several things. All three grids load. Starting a drag from any row does not start a drag operation. The four labels show their captions and keep the bill-to attention text populated from the stored value. It is also worth asserting that the end-user label still resolves its ship-to and bill-to references after construction.